The automated link update no longer compiles. The storage method that opens a link view by open type now expects an extra argument, and this file still imports a namespace it probably no longer needs. Automated updates should build again and still fetch every link when the caller passes none.

When `linkList` is null, the automated update fills it from `linkerStorage.CreateLinkViewFetchOpen(OpenType.Links).FetchAllURLs()`. That is the one-argument form. The storage side now takes an extra parameter on `CreateLinkViewFetchOpen` and its sibling methods (folder, tags, construct). Other callers, such as the read-delta selection switch, pass `null` for it. I'll do the same here rather than build a real value. Nothing in this path has anything to supply, and `null` probably keeps the old "fetch everything" behaviour. I still need to check what the storage implementation does with a null second argument before I'm sure.

The `Linker.Engine.Actions.Update.Extras` import looks unused in this file. Other files in the same sweep drop similar stray imports and fully qualify names that became ambiguous, so I'll remove it. A test should run an automated update with `linkList` null and confirm that every URL of the Links open type still comes back.